The endpoint that lists feature flags returns wrong values or fails outright when LaunchDarkly cannot answer. If a client for one SDK key has not initialized in time, the whole request errors instead of falling back to the configured defaults for that project's features. If a client is ready but its flag state has no entry for a configured flag key, the feature reports false instead of its configured default. Each feature should fall back to its own default in both cases, so one misconfigured or slow project cannot break, or quietly turn off, every feature in the response.

The list path collects the distinct LaunchDarkly SDK keys of the selected group. For each key it calls `_launchDarklyProvider.GetLDClient(ldKey)?.AllFlagsState(user)` directly inside `ToDictionary`. The single-flag path below already catches `LaunchDarklyClientUninitializedException`, logs it and returns the default. The list path has no such guard, so one uninitialized client throws out of the whole method. I want the same handling there. I'll add a small helper that wraps `GetLDClient(...)?.AllFlagsState(user)`, logs the same message and returns null. The existing loop already turns a null state into the default through `?? config.Value.DefaultValue`, so a null entry in the dictionary is enough. I keep the key in the dictionary rather than dropping it, though the `ContainsKey` check would send a dropped key to the default as well.

The second problem is subtler. `GetFlagValueJson(config.Value.FeatureFlagKey)` on a valid state, for a key the state does not hold, probably returns a null JSON value rather than a C# null. Its `AsBool` then gives false, so the `??` never reaches the default. I'll read the value once and use it only when it is present and not `IsNull`. Otherwise I fall back to `DefaultValue`. That one check covers both a null state and a missing flag. A short comment on that line should say that a missing flag answers with the default.

Related to this, the service that returns defaults when argument validation fails currently ignores the group name and lists every feature. It needs the same rule as the provider: a null group selects every group, and otherwise the group must match without regard to case. Otherwise `/Feature/features/{group}` returns a different set of features depending on which path handles it.

Tests should pin both fallbacks with defaults of true, so a false result would be visible. In the cloud test setup, one feature points at a project whose key is present but whose flag is missing from the flags file. Another points at a project whose client never initializes. Both must come back true, in the full list and in their own group. A provider-level test also checks that a client which does not initialize in time raises the uninitialized exception and gets disposed. That disposal lives in the provider, so I still need to look at how it handles a client that never initializes.